The item inspection screen crashes with a null reference when the general tab's save/reload path runs with no category selected, or when the standards list is refreshed for the Container, AnomalyVisual or Rope Access categories while no item type is selected. Both situations can happen during normal use, for example on a fresh screen or after the selection is cleared. Instead of throwing, the screen should carry on: keep the current category when none is selected, and skip refreshing that category's standards list when there is no selected type.

In the General case of the switch, the code assigns CurrentCategory from SelectedCategories.FirstOrDefault().CategoryId. A comment there states the assumption that at least one category is selected. When the collection is empty, FirstOrDefault returns null and reading CategoryId throws. When SelectedCategories is itself null, the call throws even earlier. In SetStandardsList, the cases 1051 (Container), 1037 (AnomalyVisual) and 1049 (Rope Access) each build a StandardModel from SelectedItemType.ItemTypeID or SelectedItemType.Id with no null check. The summary comment says each case needs its type to be non-null, but nothing enforces that, so a null SelectedItemType crashes.

I want local guards that keep the existing behaviour whenever the data is present. In General, I assign CurrentCategory only when SelectedCategories is non-null and has a Count above zero. Otherwise CurrentCategory keeps its previous value, and the reload after saving uses whatever category was already current. Using a null-conditional on FirstOrDefault would not work the same way: it would push a null or default value into CurrentCategory, which is a bigger behaviour change. In the three standards cases, I break out early when SelectedItemType is null and leave that list untouched. I don't wrap the whole method, because the general Standards reload is already conditioned on a positive ItemTypeID. The other cases probably read their own category-specific selected types, and they still need a separate look. I also update both comments to describe the new contract rather than the old assumption.

Tests should cover four things. First, General with an empty or null SelectedCategories keeps CurrentCategory unchanged and does not throw. Second, each of 1051, 1037 and 1049 with a null SelectedItemType leaves its Standards list as it was. Third, a non-null SelectedItemType still picks ItemTypeID when it is non-zero and otherwise falls back to Id. Fourth, a populated SelectedCategories still sets CurrentCategory from the first entry.